Several cash-desk posting rules misbehave and need fixing. The VAT-collector code is demanded when the period bans the VAT-collector summary and skipped when it allows it, which is backwards. The "no receipt dated on or before the last code-500 entry of this desk account" check misses rows when the posting carries period id 0, so the active period is ignored. Editing a saved posting drops a changed account (s27). A posting referred to by a code-502 row can still be modified, unlike the other linked codes. Tests should pin all four down.

In the check routine, `flag` drives both VAT-collector checks. It is read with `FindBooleanParam(hpparam, "bizonylatnaplokon_afagyujto_osszesito_tiltasa", false)`, so it is true exactly when the ban is on. That makes the collector required and looked up in the wrong case. I'll negate the read and default the missing key to true. Then the collector is required only where the ban is explicitly false, and a period without the key behaves as banned, which is the quieter choice.

The code-500 date check queries kontirsav by `kadat.idoszak_azonosito`. A posting with period id 0 means "the active one", and the routine already resolves that into `iid` earlier. So the query matches nothing, and a same-day posting slips through. Switching the filter to `iid` aligns it with the period the rest of the check uses. The comparison stays `utolsoDatum >= kadat.s05`, so same-day entries are still rejected. With no rows, Max yields null and converts to DateTime.MinValue, and the check passes.

The mapping that copies display fields onto the entity when a posting is saved sets s05, s20, s25 and s30 but never s27. A changed account is therefore silently lost, so it needs `elemek.s27 = a.s27`. Separately, the list of program codes that count as references blocking modification includes 501 and 503 but skips 502. Adding it makes a code-502 row block edits like the others, with the same "Nem módosítható!" message.

For tests, I'll extend the existing save test to change s60 and s27 together and read both back as one tuple. Then I'll insert a code-500 row for account 3811 dated today, set the posting's period id to 0, and expect EgySorCheck to fail with "már rögzítettek bizonylatot". For the VAT collector, I'll give the posting account 911 and toggle the period's ban true and false. After each toggle I'll reload the period params via GetAllIdoszakWidthParams, since the check reads cached `idoszakwidthparams`. The collector message should appear only when the ban is false. A separate test inserts a 502 row pointing at sorazonosito 7 and expects KontirsavModosithato to refuse.